In this form's setup code, three blocks load an adjustment record for the current computer: service charge, surcharge and discount. Each one stores the id read from the software settings in a local called `jj3`, which tells a reader nothing. The blocks are otherwise easy to follow, and this cryptic name is the main thing slowing down anyone reviewing or extending them. The request is to give that id a descriptive name in all three places. Behaviour stays exactly the same.

The service, surcharge and discount blocks follow the same pattern. Each checks a per-computer boolean through `m_MyPcDefaultDA.GetBoolByName`, using the lowercased host name and a key such as "ForiService", "ForiAfzoodeh" or "ForiTakhfif". It then reads an id from `m_SoftwareSettingDA.GetIdByName` with the matching "...AdjustmentId" key, puts that id in an int local named `jj3`, and passes it to `m_AdjustmentDA.GetByIdByDapper` to fill `adjErfa`. The name `jj3` gives no hint that the value is an adjustment id. It is unclear what the name was meant to convey.

I'll rename the local to `adjustmentId` in all three blocks. Each declaration sits inside its own if body, so the same name can be used three times without clashing, and it reads the same in each place. I considered pulling the repeated lookup into a helper, since the three blocks are nearly identical. That would reach further than a naming cleanup, and the existing comment says the blocks share and replace `adjErfa` on purpose, so I'm leaving the structure as it is. `adjErfa` also has a murky name. It is shared across the blocks and may be used elsewhere in the file, so it stays for now.

This is a pure rename of a block-scoped local. The setting keys, the calls and the null handling after each lookup stay as they are. I still need to check the rest of the method for any other `jj3` that might be a different variable, so I don't mix them up. No new test is needed. Building and running the existing behaviour should confirm the service, surcharge and discount fields still enable and disable as before.